The keyword entries, such as Omen, Aerodynamic and Agile, are sometimes missing from the Banshee.txt language dump. Whether they appear depends on when the token class happens to be touched. The dump should always include the keyword texts so translators and tooling see every token.

Today the keyword texts are registered in the static constructor of Tokens. That only runs when something first touches the class, and the comment hopes this happens when an achievement token is built, before the survivor prints its tokens. Referencing the keyword constants does not trigger it, because const fields are inlined. So whether the keywords end up in Banshee.txt depends on the order other code happens to run, and that is fragile. I'll turn the static constructor into a public static AddKeywordTokens method and call it from the plugin's startup. The call goes after BansheeAssets.Init and before new BansheeSurvivor().Initialize(), so the Language.Add calls land before the file is written.

The doc comment loses its sentence about timing, since the call site now carries that explanation. I should check that nothing else relies on the static constructor. The existing language-dump test already checks the dive description and the unlock achievement. It should also assert that the written Banshee.txt contains the CYRAVIO_BANSHEE_KEYWORD_OMEN key. That pins down the keywords being present regardless of what touches Tokens first.